When the toast is shown again while an earlier fade is still running, the old and new fades overlap. The popup can flicker, end at the wrong opacity, or start its countdown too early. Each new toast should restart its fade cleanly so it looks consistent on repeated calls.

Both show paths in Toast set the text, activate the object, reset img.color to fully transparent, and then start a new DOFade to 1 over 0.2 seconds. The first path also hooks StartCountdownToAlert on completion. Nothing stops a fade that is already running on img. If a toast comes in while the last one is still fading in, or probably while a fade-out started by the countdown is still going, two tweens fight over the same alpha. An old OnComplete can also fire and start a countdown at the wrong time.

The fix is to call img.DOKill() in each path before the new DOFade. That drops whatever tween is on the image, so only the new fade runs. I kill without completing, because completing would snap the alpha and run the stale callback. I put the kill just before the fade, after the alpha reset. The object was just activated and the next tween starts at once, so that order is fine. Other tweens or delayed calls tied to the countdown may need a look too, since DOKill only clears tweens whose target is img. A test should call the toast twice in a row within 0.2 seconds and check three things: the image ends at alpha 1, only one countdown starts, and no earlier completion callback fires.